If the Guide is already on screen when the highscore load is first attempted, the storage device selector never opens and highscores never load, because the request is flagged as done anyway. The load should wait and retry until the selector can actually be shown. Separately, the storage container should always be released, even when reading fails.

Right now the highscore loading path sets GameLoadHighscoresRequested to true before it checks Guide.IsVisible. If the Guide is visible at that moment, BeginShowStorageDeviceSelector is skipped. Because the flag is already set, the call is never made on a later update either, and storageResult is probably left unset. The fix is to set the flag only after BeginShowStorageDeviceSelector has actually been called. While the Guide is visible, the next update tries again. I want a test to pin down exactly that: a first update with the Guide visible, then one without, should open the selector once.

In the read block, the StorageContainer is opened and then disposed manually at the end. The whole block sits inside a try/catch that swallows exceptions, so any throw during deserialization skips container.Dispose() and leaves the container open. A using declaration releases it on every path, so I'm using that instead of adding a finally. The other files that open the same container follow the same pattern and get the same treatment.